In BattlePlayer, the cached ranking-score table is kept in a field called `vs`. The name says nothing about what it holds, and only the Chinese comment explains it. Please give the field a descriptive name that matches the config it comes from, so the award-score lookup reads clearly. Runtime behaviour must not change.

The property getter lazily fills `vs` from `Contexts.sharedInstance.game.worldConfig.value.ParagraphAwardScore` and returns 0 if the list is still null. It then indexes the list by `Rank - 1`. If Rank is greater than the count or less than 1, it returns the last entry instead. Since the data is the paragraph award score list, I'll rename the private field to `_paragraphAwardScores`. The leading underscore matches the other private fields here, `_score` and `_rank`.

This is purely a rename. The null check, the bounds condition and the fallback to the last element stay exactly as they are. The existing comment notes that an empty list would throw on the fallback index. That stays true, and I won't alter it in a naming change. The comment's example refers to `vs[7]`, so I'll update it to the new name. The field is private, so no other file should need to change, though I'll still search the class for any stray uses. A test would only need to confirm that in-range ranks, out-of-range ranks and a null config return the same values as before.